The device form's code is cluttered with leftovers that do nothing. Cross-thread UI updates stash their delegates in local variables that are never reused. Several values are computed and thrown away. Fallbacks to an empty string guard results that can never be null. Two worker methods take a plain object and cast it on the first line. This noise makes the HID and Bluetooth paths harder to read and review. It also invites questions about whether the extra steps matter. I want it removed with no change in behaviour: same UI updates, same threading, same data shown.

Throughout this form, each marshalled UI update follows the same pattern. A MethodInvoker local is declared as null, and then Invoke or BeginInvoke receives "method ?? (method = delegate { ... })". Every one of these locals is declared right before use, inside the loop body or the method, so it is always null at that point. The coalesce therefore always creates a fresh delegate. The caching does nothing except make the call hard to read. The status blinker declares method1 and method2 inside its while loop, so they are new on every pass too. The real-time, download-progress, close-progress and Bluetooth receive paths all share this shape.

I'll pass "(MethodInvoker)delegate { ... }" directly. The cast is still needed because Control.Invoke and BeginInvoke take a plain Delegate, and an anonymous method can't convert to that without a concrete type. Captured variables stay the same: color1 and color2 in the blinker, rbyte and resb and rdatabyte in the receive paths, and sendtemp, humvalue and the start_time field in sendDataTowindow. Invoke versus BeginInvoke is left as it is at every site. The comments about needing Invoke so the row exists before the next count check, or before start_time moves on, still hold.

The other dead code is smaller. The call to HidD_FreePreparsedData ends in a ToString whose result is discarded, so that goes. In the download loop, yz stores the result of HIDDeviceManager.Read and is never read again, so I keep the call and drop the variable. The "?? \"\"" on sendtemp.ToString("f1") and on start_time.ToString(...) can never apply, because ToString on a float or DateTime never returns null. The formatted strings are unchanged. "int total = 0;" followed by an assignment becomes a single initialisation in both the HID and Bluetooth package-count paths. openOToolStripMenuItem_Click casts sender to ToolStripButton and never uses the result. WndProc copies m.WParam into vol and then num, only to switch on it, so I switch on m.WParam.ToInt32() directly. dataAnalysis copies its parameter into rbyte, so I rename the parameter to rbyte and drop the alias.

The most delicate edit is the signature change. sendDataTowindow(object temphum) becomes sendDataTowindow(float[] datatemphum), and SpBluetoothData(Object bo) becomes SpBluetoothData(byte[] rbyte). Each currently casts on its first line. Typing the parameters moves that check to compile time. But if any caller hands these methods to something that requires an object parameter, such as a ParameterizedThreadStart or a thread-pool callback, the typed version won't compile there. Before I commit, I need to check every call site and confirm it passes a float[] or byte[] directly. Nothing else in the project should need to change.

Edge cases are few, because the runtime behaviour should be identical. If a caller ever passed a non-array object, the old cast would throw InvalidCastException inside the method. With typed parameters, that becomes a compile error, which is the better outcome. Null inputs still fail on the first index access, as they do now. dataAnalysis still copies 0x3C bytes from offset 4, so its 64-byte input assumption is unchanged.

For verification, the project must build. Then, on a connected device, I want to confirm four things. The status label still alternates between Red and DarkRed. Real-time rows still appear through getbyteHex. The download progress bar gets the same maximum from number / 15 + 1, advances one step per packet, and the dialog closes at the end. Downloaded rows still show values like "74.2", "56.8" and the MM/dd/yyyy HH:mm:ss timestamp for both temperature units. The Bluetooth real-time and download paths should show the same hex strings and rows as before.